The local variable holding the host restaurant is misspelled "restorant" where the default tags are filled in. It makes the code harder to read and search. It should be spelled correctly, and the tags and their values must not change.

Right now the method adds TerminalId and TerminalName from the host terminal. It then gets the host restaurant from PluginContext.Operations.GetHostRestaurant() and stores it in a local called "restorant". That local is used for the RestaurantName and DepartmentCode default tags. The misspelling is only cosmetic, but anyone grepping for "restaurant" misses this spot, and it reads like a typo next to correctly spelled tag keys.

The fix is a plain rename of the local to "restaurant" and of its two uses. The variable is scoped to this method, so nothing outside it refers to the name and no other file needs to change. The tag keys "RestaurantName" and "DepartmentCode" and the values drawn from Name and DepartmentCode stay exactly as they are. Behaviour is identical, so no new test is needed. Any existing check that these default tags appear with the host restaurant's values should still pass unchanged.